The task detail form does not compile. Every access-level check in it is written as `this._oPlanning.(int)Utilisateur_Courant.Niveau_Acces`, which puts a cast inside a member-access chain. C# rejects that, so the WinLayer project cannot build. The intent of each check is clear from its surrounding comments: compare the current user's access level as a number against 2 or 3. That covers the Commencer checkbox, creating and locking the current user's comment tab, and offering alert acknowledgement. These checks should compile and behave as those comments describe.

Right now each of these conditions places the `(int)` cast between `_oPlanning.` and `Utilisateur_Courant`. That is not a valid expression, so the compiler rejects each one and nothing in the form runs. Four sites in this file use the pattern. The first decides whether `chk_Commencer` is read-only. The second decides whether a comment tab is created for the current user when none exists. The third makes an existing comment read-only in `ModificationSansPlanification`. The fourth disables acknowledgement when there is no alert, when the mode is `ModificationSansPlanification`, or when the level is below 3. The comments next to each check state the rules, and the numeric comparisons against 2 and 3 already match them. Only the placement of the cast is wrong.

The fix I'm making is to cast the whole chain: `(int)this._oPlanning.Utilisateur_Courant.Niveau_Acces`. In C#, member access binds tighter than a cast, so the navigation happens first and the final value is converted. That is exactly what the comparisons want. One alternative would be to compare `Niveau_Acces` against named enum members. That would mean guessing the member names, and it would change the form of all four checks for no gain. Keeping the literals 2 and 3 keeps the existing meaning untouched. Another option is to drop the cast, but that is probably not valid either. `Niveau_Acces` is probably an enum, and C# does not compare an enum directly with an int literal other than 0.

The comment control that handles Simulation mode has the same broken expression in three places and needs the same correction. Elsewhere, `get_Type_Parametre` appears to return `eNumTypeZone`, so its results passed to `claTypeParamComplexe` need an explicit `(long)` cast as well. The acknowledgement condition here uses the non-short-circuit `|`. All three operands are side-effect-free, so I'm leaving that operator as it is. Other files may contain the same misplaced cast, and a project-wide search for `.(int)` is worth doing.

Once it builds, tests should confirm the following. At level 2, `chk_Commencer` is editable, and a comment tab is created and editable even in `ModificationSansPlanification`. Below 3, acknowledgement is never offered. At 3 or above, acknowledgement is offered only when an alert exists and the mode is not `ModificationSansPlanification`.